The device factory files in Desktop.Load.PlugIn.Types.DeviceFactory still import shared code under the old Siemens.Sizer.Shared.* namespaces. The shared libraries now live under Shared.*, so these imports no longer resolve and the plugin fails to build until they point at the new namespaces.

This factory imports six namespaces under the Siemens.Sizer.Shared prefix: GuidPool, Persistence, SizerVersionHelper, MechanicalSystems, LoadCycle persistence and PropertySetters. The shared projects have been renamed to drop that prefix, so each import should become the same path starting at Shared. Cyravex.Plugin and the file's own namespace stay as they are. I keep the same six namespaces and only change the prefix. A global alias or extern alias could hide the rename, but a plain prefix change keeps the code readable and matches what the sibling factories are getting in the same pass.

The other factories and the AddMotionProfileCommand file get the same rename. A few of them also drop imports they no longer use, and the spindle factory now passes OnlyLoadPoints, which is a behaviour change and not part of this file. I should check that every type this file uses still resolves under its new namespace. There is little to unit-test here. The real check is that the solution compiles and that the existing factory tests still pass.